The tax-submission report screen no longer builds now that the document model uses real types: a tax document's state is an `EntityState` value rather than a raw integer, and its document number is an integer rather than text. The report still compares the state against integer-cast enum values and runs a text search directly on the number. I want the screen to compile and to behave exactly as it does today. Saved and cancelled sale invoices and returns should still be picked and validated the same way. Searching by document number should still be a substring match, so "12" also finds 112 and 1203.

In three places, the view model decides what a selected tax document is and what to send for it. One is the pre-send validation over `SelectedSanadList`, one is the similar pass over `factorList`, and one is the loop that builds the JSON body and sets `ins` to 1 or 3. Each place checks `NoeSanad` together with `item.State`, and compares the state against `(int)EntityState.Saved` or `(int)EntityState.Canceled`. A saved sale invoice goes down the "new invoice" path and has its goods checked for a `ShenasehMaliati`. A cancelled invoice or sales return goes down the cancellation path, which requires `TaxStatus` to be "SUCCESS".

Those casts only made sense while `State` was an int. Related model code is moving to typed members. Elsewhere, `radif.Sanad.NoeSanad` is now compared straight to `NoeSanad.Foroosh` and the other values without an int cast. So `AsnadTax.State` is probably now typed as `EntityState`, and comparing it to an int no longer compiles. The fix is to compare against the enum members directly. I could cast the property back to int instead, but that would keep the old representation alive in new code and hide the point of the type change. Comparing enum to enum is clearer and keeps the same values.

The document-number filter has the opposite problem. `MatchesShomarehSanad` calls `Contains` on `sanad.ShomarehSanad`, which now looks to be an int, while the user's `ShomarehSanad` input is still text. The documented behaviour is a case-sensitive substring match where "12" also matches 112 and 1203. Keeping that means turning the number into its decimal text first and then calling `Contains`. Parsing the input to an int and testing equality would compile too, but it would silently turn a substring search into an exact match, which contradicts the doc comment. So I convert the number with `ToString()`. For ints this gives plain digits without separators, so the substring semantics hold. If the search text can be null, `Contains` still behaves as before, because nothing about that path changes here.

No other branch logic changes: the `Enum.TryParse` around `item.NoeSanad` stays as it is, and so do the `ins` codes and the error handling. The surrounding project is getting the same kind of cleanup, such as the `NoeSanad` comparisons in the goods report and the retyped report row properties. Whatever else reads `AsnadTax.State` or `ShomarehSanad` as int or string probably needs a look too, since those sites fail the same way.

A test should pin down three things. First, a document with `State == EntityState.Saved` and type `FactorForoosh` takes the new-invoice path. Second, a cancelled `FactorForoosh` or `BargashtAzForoosh` takes the cancellation path and is rejected unless its `TaxStatus` is "SUCCESS". Third, filtering on "12" keeps documents numbered 12, 112 and 1203 and drops 21.